Today two nodes on the same local network cannot find each other unless bootstrap peers are configured. They should discover each other on the local link by themselves and exchange messages. This lets small or offline setups work without any bootstrap infrastructure.

Right now a `LibP2pNetworkAdapter` probably learns of peers only through bootstrap peers, and probably through the peer cache as well. With neither, a fresh node stays alone even when another node runs on the same machine or LAN. I want local-link discovery that the user enables in `LibP2pSettings`. I'm not making it automatic, because the existing tests build isolated adapters on free ports and should keep their current behaviour. How discovered peers get dialled and joined to the pubsub mesh still needs a look in the adapter.

The test should start two adapters with discovery on and no bootstrap peers. It then checks that a message published by b reaches a. Publishing reaches only peers that are connected at that moment, so a single publish would race discovery. Instead b republishes up to 50 times, 200 ms apart, until a's receive task completes, and the result still passes through `WithinAsync`. The test compares only the payload text it gets back.